When a player opens their own city, visitors from the alliance never appear. The home scene shows only building construction, upgrade and removal progress. The player's own city should show its current visitors so players can see who has come by. Other players' cities are not meant to show them.

InitWorker walks the buildings dictionary and shows a progress worker for any building that is under construction, raising its level or being removed. Nothing populates visitors, so the home scene never reflects them. I need to fetch the visitor list only when HomeCtrl.Instance.IsMyHome is true, because visitors belong to the owner's city. I'll call Model.Instance.D.AllianceService.GetCityVisitorList and, in its callback, start a VisitorObject.Create coroutine for each visitor with an empty completion callback. Hooking into InitWorker rather than adding a separate entry point means visitors are requested at the same moment as the other worker figures are set up. I'll also update the summary comment.

The fetch is asynchronous, so visitors can appear after the building workers. An empty list should simply create nothing. The visitor UI needs its event bindings registered, probably WorkerHeadIcon and HomeVisitorFriendDialog in the start-up binding table. A test should check that visitors spawn in the player's own home and never in another player's home.